When the business core loads the price lists, it picks out the default end-price, recommended-price and buying-price lists by their type. That matching depends on a separate price-type constant set. It should match against the price-list type values that PriceList itself declares, so the three defaults resolve consistently. The file should also stop pinning an IDbConnection alias into the DynSql namespace.

The loop over PLC keeps the last matching entry for each of three roles: EndPriceList, RecommendedPriceList and BuyingPriceList. It compares PLC[i].Type against PriceType.EndPriceList, PriceType.DoporucenaCena and PriceType.NakupniCena. Those constants sit apart from PriceList.EnumPriceListType, which defines DEFAULTENDPRICELIST, DEFAULTRECOMMENDEDPRICELIST and DEFAULTBUYINGPRICELIST. I want one source of truth for what a price-list type means. Type is compared as a short, so I cast each enum member to short rather than change the property's type. The "last one wins" behaviour stays as it is. I still need to check that the numeric values of the enum members agree with what is stored in the data. If they don't, the defaults silently end up null.

The other collections now import Quaretix.InShop.BusinessLayer.DynSql. The alias here points at Dynsql, spelled with a different case. I'm dropping that alias and will have to confirm that IDbConnection still resolves unambiguously wherever this file uses it. A test should load a price-list set that holds one list of each default type and assert that all three properties are assigned. It should also cover two lists of the same type and check that the later one is chosen.